The Entity project's source files have accumulated using directives for namespaces that are unused or no longer exist, such as Entity.Abstracts, Entity.Util.* and Entity.Loja.*. These block or clutter the build. The project should compile cleanly, and each file should import only what it needs.

This file opens with a long block of using directives. Several of them, namely Entity.Abstracts, Entity.Cadastros, Entity.Cadastros.Abstracts, Entity.Context, Entity.Enumeradores and Entity.Droid, point at namespaces the code apparently no longer relies on. They probably come from an older folder layout. A using directive for a namespace that does not exist is a compile error, and an unused one is noise. So I drop those directives and keep the ones still in play: Entity.Configs, Entity.Enumerators, Util, Util.Exceptions, Util.Enumerators, the static imports of Entity.Movimento and Entity.Swap.Cliente, and the DroidInputModels namespace.

The same cleanup runs across many other files. Some of them also switch between static and namespace imports of enumerator holders. Those switches depend on whether each target is now a class or a namespace, so I should check that each form matches the target's real kind. The real check is a full build of the project. No removed directive may still be needed for a type this file references, and no ambiguity between Entity.Enumerators and Util.Enumerators may appear.